The Game Boy video register code still carries several throwaway single-letter locals named `c`, which make short pieces of logic harder to read than they need to be. These are the palette data auto-increment path, the `PatternTable` property, and the register indexer of a nearby register class. The goal is a readability cleanup across the emulator: these spots should say plainly what they compute, with descriptive names or no temporary at all. Emulated behaviour must stay exactly the same, since games depend on these registers.

In the palette data write path, once a byte is stored and bit 7 of `DataArray[0]` is set, the code computes the next palette index as `((DataArray[0] & 63) + 1) & 63`. That wraps from 63 to 0. It writes that index back with the 0x80 flag kept, then preloads `DataArray[1]` with the high or low byte of `PaletteArray[index >> 1]`, choosing by the low bit. The value lives in a local called `c`, which says nothing about it. I'll rename it `Index` and keep every expression as it is, including the wrap and the 0x80 mask.

`PatternTable` declares `c`, sets it through an if/else from bit 0x10 of `DataArray[0]`, and returns it: 0 when the bit is set, 1 when it is clear. A conditional expression says the same thing in one line. I have to keep that mapping exactly, not flip it. The indexer getter stores `Address & 7` in `c` only to switch on it. Switching on the expression directly is clearer. Case 1 still ORs 0x80 into `DataArray[1]`, and everything else still returns `DataArray[Address & 7]`. I'm not turning the switch into an if here, to keep the scope small.

The joypad and palette code in the other file gets the same kind of renaming and cast cleanup, so this work is one consistent tidy-up. A test should pin down behaviour that must not move. That means palette auto-increment wrapping from index 63 to 0 with the 0x80 flag kept, the correct byte preloaded for odd and even indices, `PatternTable` returning 0 and 1 for the two states of bit 0x10, and register index 1 reading back with bit 7 set.